The joker-resolution code for card combos is hard to read because of its local variable names. Names like number1, number2, number3, front1, back1, joker1 and leftStrait say nothing about what the values hold. Some of them are bare joker bytes, some are the top and bottom ranks of a straight, and one is the count of empty ranks between two cards. The straight check also calls its gap counter continuousCount, which suggests the opposite of what it counts. I want names that match what each value means, with no change to how any hand is resolved.

The routine expands jokers into concrete cards for each combo type. For a pair with a joker, it takes the joker byte from tempCards[0] and ORs it with the highest single rank from GetMaxCardByCount(cards, 1). For Three, each joker in tempCards is ORed with either the highest pair rank or the highest single rank, depending on count. For a straight, it walks adjacent cards and works out how many ranks are missing between them. A next card of 0x0e is treated as 0x01, so an ace can sit low. It fills those gaps with jokers counting down from the current card. Any leftover jokers first extend the run above the top card, capped at 14, and then below the bottom card. The four-of-a-kind style case ORs each joker with the highest rank that has at least two copies.

None of this logic is wrong. The problem is that the names hide it. number1, number2 and number3 are all the same kind of thing: an unresolved joker byte whose rank is about to be filled in. front1 and back1 are the rank nibbles of the first and last sorted cards. leftStrait is neither "left" nor a straight; it is the number of empty ranks between two neighbours. In HasStraight, continuousCount is incremented when a rank is empty and compared against the joker count. The comment already explains that it counts empty ranks, so the name contradicts the comment.

My plan is to rename these locals and not restructure anything. I will use bareJoker for the single pair joker and joker for the loop variables. In the straight code I will use gapCount, topNumber and bottomNumber. In HasStraight, continuousCount also becomes gapCount, so both places use the same word for the same idea, and its comment changes to match. I am leaving the arithmetic and control flow exactly as they are. For example, the rangeEnd computation with Math.Min against 14 and the 0x0e-to-0x01 ace substitution stay as written. Rewriting them could change behaviour, and the only goal here is readability.

Reusing the name joker needs some care. In C#, locals declared directly in switch sections share the switch block's declaration space, and a nested loop cannot reuse a name from an enclosing scope. The straight case already declares joker inside its for loops. Those are sibling scopes to the foreach loops in the other cases, so they should not clash. The Three case's two foreach loops are in separate if/else blocks. Renaming joker1 to joker inside its own for loop is also fine. I still need to check that nothing named joker is declared at switch-section level anywhere in that switch, or the compiler will reject the new loops. bareJoker avoids this problem for the pair case.

There is also a field-like value in HasStraight: the count of jokers is held in a local called joker. gapCount does not collide with it, and the condition that compares gaps with jokers reads more clearly afterwards.

Since the intent is zero behaviour change, tests should lock down current outputs rather than new ones. Useful cases are:
- a pair plus one joker resolving to the highest single;
- Three with one and with two jokers;
- a straight with an interior gap filled by jokers;
- an ace-low run;
- leftover jokers extending above the top card and stopping at 14;
- jokers spilling below the bottom card;
- the two-copies case for four of a kind;
- HasStraight on hands where gaps equal and exceed the joker count, including the restart path through tempStartIndex.

Each case should give identical results before and after the rename.